In the warehouse management page, once a zone is switched off (停用) it no longer appears in the warehouse tree. The same happens to inactive shelves under a zone. Because of this, nobody can select such a zone or shelf again to switch it back on. Inactive zones and shelves should stay listed under their parent in the tree so they can be reactivated there.

Today `LoadZones` builds a plain `BaseGetParam` and calls `WarehouseZoneDal.GetActiveZonesByWarehouse`, so the cache for a warehouse only ever holds zones the data access treats as active. `LoadShelves` does the same one level down through `GetActiveShelvesByZone`. Setting `IsActive = false` on a zone therefore removes it from the tree on the next refresh. The tree is the only place the page shows to select it, so the zone can't be reached again. I'll switch both loaders to the general list queries, `GetZoneList` with a `GetWarehouseZoneListParam` filtered by `WarehouseId`, and `GetShelfList` with a `GetWarehouseShelfListParam` filtered by `ZoneId`. Each takes the `.Values`. These list calls are paged, so I'll ask for page 1 with a page size of 999. That is effectively everything for a real warehouse, but it is a ceiling worth remembering. Caching still overwrites by id, so save and delete keep refreshing the tree as before.

It's probably worth checking whether the tree item should mark inactive entries visually, and whether anything else relied on the active-only methods. The test should insert a warehouse with one zone whose `IsActive` is false. It should render `WarehouseManage`, expand that warehouse's node by clicking its `.wh-tree-icon`, and assert the inactive zone's name appears in the markup.